The colour picker's layout code is hard to follow because its names say nothing. The layout method is called just "a", and the colour entries' cell rectangle is "dmf". Maintainers want descriptive names so the palette layout and hit-testing code can be read and changed without guesswork.

In this part of UIColorPicker, the private method "a" takes a Graphics and a StringFormat. It clears layoutPending, places the Automatic button, then gives each UIColorEntry its cell rectangle, Columns cells to a row, and stores it in the entry's field "dmf". I am renaming the method LayoutPalette, which matches its doc comment, and the field bounds, which matches the comment on UIColorEntry saying it holds the entry's bounds in the picker. Both names are internal or private, so no public surface is affected.

The renames have to be carried through everywhere at once, or the build breaks. That means the call site that creates the Graphics and StringFormat and then invokes the layout, the hit test that checks bounds.Contains(x, y), and the UIColorEntry declaration itself. I am also renaming the sibling fields, pressed and hot, the collection back-reference, and the state-colour helper in the same pass. Behaviour stays identical, so the existing tests should pass unchanged. A check worth pinning down is that clicking a cell still returns the same entry.